When some tickets of a stored ticketed value are cancelled or lose their assignment, the value has to be split. One part keeps only some of the ticket numbers and only the passengers holding them, and everything else stays unchanged. Today there is no direct way to make such a copy from an existing GdsTicketedValue. Callers have to repeat the long list of every pricing and fare setting by hand, and any setting they forget is quietly lost in the split part. A one-step copy that narrows only tickets and passengers is wanted.

GdsTicketedValue already has a very wide constructor. It takes the booking id, ticket numbers, actual and ticket-info flags, GDS and PCC, passenger type and indexes, segment descriptors, and then a long tail of pricing settings: commission, account and corporate codes, form of payment and card, carrier fields, amounts, fare components and calculation, the prohibit flags, markup, endorsements, tour code settings, tax exempts and ItModifier. Splitting a value means calling that constructor and copying every field except two. That invites mistakes, because a missed or misordered argument of the same type still compiles.

I will add a copy constructor. It takes the source value plus new ticketNumbers and paxIndexes, and it chains to the full constructor with every other argument read straight from the source. That puts the field order in one place, next to the constructor it must match. A mutating "with" method would not fit the immutable-style construction the class already uses. The one adjustment is FareComponents: if the source has none, I pass an empty collection instead of null, which the target constructor probably expects.

A few cases need care. The Id is built from the booking id and the sorted ticket list, so the copy gets a new Id that reflects the reduced tickets. IsActual and the created timestamps are carried over as they are, so the split part still looks like the same ticketing event. A test should copy a fully populated value with a subset of tickets and passengers. It should then check that every other property matches, and that the Id and ticket list change as expected. The split-handling code that builds these copies by hand should probably be switched over to the new constructor.